The managed reading-group bridge passes records, reading-group details and user lists to and from the native reading-group manager. It does this through small native cells that each hold a GCHandle. Those cells are four bytes wide and store the handle as a 32-bit integer, so the bridge is only correct in a 32-bit process. In a 64-bit process, creating a reading group, fetching its users or loading a user list can fail or point at the wrong object. These calls should work the same whatever the process bitness, so the viewer can run as 64-bit.

Today every outgoing call follows the same pattern. It allocates a cell with Module1.@new(4u), allocates a GCHandle around the managed argument, and writes hMRecord.ToInt32() into the cell as an int. It then hands the cell to the native side. This happens in CreateReadingGroup, GetReadingGroupUsers, and the method that builds both a default-selection cell and a list cell. The two incoming calls, LoadUserList and GetLocalUsersList, go the other way. They take the pointer returned by Module1.qp or Module1.rn, read a 32-bit value with Marshal.ReadInt32, widen it to an IntPtr and cast the GCHandle target.

The cause is that a GCHandle is pointer-sized. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the handle value does not fit in 32 bits. Even where it fits, the native side is written against pointer-sized cells: its cell helper allocates IntPtr.Size bytes and uses WriteIntPtr, and its target helper uses ReadIntPtr. A four-byte cell read as eight bytes runs past the allocation. An eight-byte cell read as four loses the upper half of the handle. Either way the cast back to the target type can land on garbage or throw. The existing comment in LoadUserList already warns that a wrong target makes the cast throw InvalidCastException.

The fix I want is to size every cell by IntPtr.Size and to store and load the handle as an IntPtr directly. That means writing through an IntPtr pointer and reading with Marshal.ReadIntPtr. I could keep the Int32 path and add a bitness branch, or switch to a fixed long. Neither matches what the native side does, and IntPtr is correct on both bitnesses without a branch. The comments that describe the cell as a four-byte Int32 have to change too, so they do not mislead the next reader.

Some behaviour stays as it is. If @new returns null, no handle is allocated and the null cell is still passed on. The catch block still frees the cell only when setup throws, and otherwise ownership passes to the native call. With ToInt32 gone, a 64-bit handle value can no longer throw an overflow in that try block. In the two-cell method, the default-selection cell is still built before the list cell, and each handle still wraps the object the ref argument points to at that moment.

Other code probably needs a look as well. Whatever frees these cells and handles on the native side must read them as IntPtr too. Any other bridge in the project that stores GCHandles in four-byte cells likely has the same flaw. The unclear one- and two-letter names on Module1, such as qp and rn, should be checked to confirm they return pointers to pointer-sized cells, consistent with the native side's cell helper.

A test should run in a 64-bit process and pin down the round trip. It should create a reading group with a record, then load the user list for the same origin and confirm the returned UsersReadingGroupsBindingList is an actual object and not an exception. It should also check that GetLocalUsersList resolves its handle to a list. A test that writes a handle into a cell and reads it back through the same path would also catch any regression to a 32-bit width.